Saving the flat scene leaves stale bytes at the end of the file whenever the new data is shorter than the old data. Loading fails in two ways. When the hex count doesn't match, it bails out and leaves the file open. Older-version files break because loading expects a points section they never contained. Save and load need to be robust.

Right now the save opens FlatScene.txt under Resources with FileMode.OpenOrCreate. That mode doesn't truncate, so a shorter write leaves the previous file's tail in place. The next read then runs into that leftover data. Switching to FileMode.Create truncates or creates the file. That's simpler than seeking or calling SetLength after writing.

On the load side, HexGridFlatModel logs "Wrong Hexes amount!!" and returns early in two places when pointsCount differs from m_Hexes.Count. It skips the CloseFile() that the normal path probably reaches, so the handle leaks and later saves may fail on a locked file. Calling CloseFile() just before each of those returns fixes the leak. A try/finally would mean restructuring the reader flow, so I'll keep the change small.

The points_count read after the houses section assumes the section exists. It was probably added in format version 4. I'll gate it on version >= 4 and default to 0, so older files skip the loop instead of reading garbage.

Tests should check three things. Saving a smaller scene over a larger one reloads cleanly. A count mismatch leaves the file closed and reopenable. A version-3 file loads with no points.